Two problems in the manageability data code need fixing. The knowledge-base and reference-file service factory still refers to the old vendor-named data source, even though its own comment says the IXVEVO source is the one it checks for. As a result it cannot select that source. Component dependencies also have no way to work out whether they are met for a given set of recommendations, including any nested BIOS, QFE, Softpaq or software dependencies they list. Finally, the version-and-family condition should use the plain string comparison for the family. Recommendations depend on all of this being right.

In the factory, both the knowledge-base branch and the reference-file branch still use DataSource.HP. They use it in the fallback that sets dataSource and again in the ternary that chooses which KnowledgeBaseHttpService or ReferenceFileHttpService to build. The comment next to that ternary already talks about IXVEVO, so the code and the comment disagree. The enum member has probably been renamed as part of the wider rebranding in this set of changes, so I will switch every use to DataSource.IXVEVO rather than keep an HP alias. The AWS path stays as it is.

The class that wraps an IComponentDependency exposes the Dependency property, but nothing sets Dependency.IsMet. I want a single internal evaluation that checks the dependency's own condition against recommendations.TargetInformation. It then requires every nested dependency to be met, gathered from each DependencyItems entry's Bios, QFEs, Softpaqs and Software lists. DependencyItems can be null, and so can any single list, so both cases need to be treated as empty and must not throw. The condition check casts Dependency to ConditionItem. I still need to confirm that every concrete dependency type derives from it. The recursion also relies on each nested IComponentDependency being evaluable the same way, which needs a look. The method stores the result in IsMet and returns it, so callers can read it either way.

In the version-and-family check, the call IsTrue(family, Family) sits in a class that also overrides IsTrue. I qualify it as base.IsTrue so that it binds to the base string comparison and not to some overload in this class. The version part keeps using IsTrueAsVersion with missing parts significant.

Tests should pin down several things. The factory should build the IXVEVO-backed service when asked for IXVEVO and the AWS-backed one for AWS and other values. A dependency with no DependencyItems, or with only null lists, should be met exactly when its condition holds. One unmet nested dependency should make the parent unmet, and IsMet should be updated. Finally, the version-and-family condition should fail when the family string does not match, even if the version matches.